The report builder calls a helper whose name, ScreenReportText, does not say what it actually does, which probably is showing the notes and the plot. Maintainers want call sites that read clearly, matching the ongoing cleanup of vague helper names elsewhere in the rendering and reporting code.

In this builder the helper ScreenReportText is called in two places. The first is in the first pass, after _focusIndex and _selectedIndex are set to 1 and before _statusMessage is cleared. The second is after WriteChartRows and PrintXbar, just before ProcDataHelpers.WriteReportHeader and BuildProcSettingsReport. The name suggests it screens or filters text. Judging by the new name it is meant to carry, it probably puts the notes and the plot on screen. Other modules are getting the same treatment: FindRowLimits becomes ControlChartRules.SetRowRange, and CellOK becomes CellClassifier.IsRowIncluded.

I am renaming the helper to ShowNotesAndPlot rather than keeping an alias. An alias would leave two names for one routine. Call order, arguments and the error skips around these calls stay the same. The helper's own definition, and any other callers in the project, still need a check so that nothing still refers to the old name. A build that succeeds, and report output that is unchanged in both passes, are the things to confirm.